The form that edits the B01 reason page no longer compiles. In both the page-save path and the recalculation after an edit, the calculation result is stored in a variable whose declared type does not match what the calculation gateway returns. Along with similar build errors in other forms, this blocks the whole project from building.

The page-save path calls HtsB01CalcLogicGW.CalcControl, and the path that runs after an edit calls CalcBeppyo. Both keep the result in a local declared as HtsShinkokushoCalcResult and then pass it to HtsCommon.SetCalcData, which fills Me.ResultData. The gateway probably returns a plain DataSet, so the assignment fails to compile. SetCalcData probably also expects a DataSet, since the gateway's result goes straight into it. I still need to confirm both signatures. I could cast or convert the result into HtsShinkokushoCalcResult, or add a SetCalcData overload for that type. Either would add a conversion that nothing else needs. Declaring the local as DataSet matches what the gateway returns and what SetCalcData takes, and it changes no behaviour.

The rest stays the same. SaveData still runs first, the save path still always returns False, and ShowData still runs after recalculation. The other forms need their own build fixes. Those replace default-indexer access with the named control arrays, drop parentheses on property reads, and fully qualify the ElTabelle KeyAction. A check should confirm that the project builds, and that calculated values still appear on screen after an edit and after a page save.